The extra display fields on the warehouse DTO that are filled from sources other than WarehouseDB (bin type, Beas created/modified by, partner name, branch name and bitmap) are declared as non-nullable strings. They are often legitimately null, so the type misleads callers and produces nullability warnings. Their declared types should say they may be absent.

The doc comment already states that everything from BinType onward is not on WarehouseDB and keeps its default unless the query that builds the DTO fills it. For a string that default is null, and the CardName comment even says the name is empty whenever BeasCardCode is null. Yet BinType, BeasCreatedBy, BeasModifiedBy, CardName, BranchName and BranchBitmapName are declared as plain string. Their neighbours are already nullable (DateTime? for BeasCreatedAt and BeasModifiedAt, int? for BranchColorId). Under nullable reference types this lies about the contract. I could initialise the strings to empty, but that would hide "not filled" behind a value that looks real and contradict the documented default, so I mark them string? instead.

This changes only annotations, not runtime behaviour or serialization. Consumers that dereference these properties will probably start getting warnings, and those spots still need a look to confirm they null-check. A test can pin down that a DTO built without these sources leaves them null and that mapping does not throw.